A hunting submarine catches an animal and carries it to the cloning lab, but nothing happens when it delivers it. The animal never becomes a genome the lab can clone from, so cloning can't use hunted animals. Delivering a hunted animal should add it to the captured-animal inventory, attributed to the lab it was delivered to.

When the delivery state finishes unloading, it resets allHoldingResources to the overfill leftovers and clears _overfillResources. It ignores anything the hunting submarine module holds in animalsTransportedToCloningLab. The unit reaches the lab and goes back to searching, but the animal is never registered anywhere and the list keeps its entries. The fix belongs right after the resource handover. If the unit has a huntingSubmarineModule, each transported animal's animalDefinition goes to wildlifeAcquisitionManager.AddAnimalResource with targetBuildingModule as the source, and then the list is cleared. Clearing it is what stops a later delivery from counting the same animal twice.

Units without the module must be skipped, so the null check matters. The existing test's final check only checks that the animal ends up near the lab. It should instead assert that capturedAnimalList holds an entry with the caught animal's definition and capturedFrom equal to the lab, and that animalsTransportedToCloningLab is empty afterward.